When a formula query returns an empty result table, recalculation crashes with an index-out-of-range error while reading the first row's OutValue. An empty result should instead count as "value unchanged", so the output is not re-queued and recalculation carries on.

Right now the code parses `callaza_l_dt.Rows[0]["OutValue"]` into `callaza_l_dOutValueOld` straight after running the formula select. That read sits before the `Rows.Count > 0` check that guards the Message handling. So when the query returns no rows, the method throws before the guard is ever reached. The previous value is already parsed into `callaza_OutValueOld` just above, so it is the natural fallback. With no rows the output then looks unmoved, and the later comparison does not add it to the next wave. I am not moving the parse inside the existing `if` block. The variable is probably used after that block, and a fallback keeps its value defined on every path.

The same pattern exists in many sibling recalculation routines, and each gets the same fallback to its own old value. Where a branch later reads `Rows[0]["Znamienko"]` outside the guard, that read needs a `Rows.Count > 0` check too. The other `Rows[0]` reads in this method still need a look. A test should run a formula that yields zero rows and assert three things: no exception, the value stays the old one, and the item is not queued again.